When the freight amount box holds just a lone ".", saving a stowage manifest should be refused with the message "金额格式不正确！" before anything is written. The same rule should hold on the delivery and transfer screens, so a malformed amount never reaches the database or a printout.

The stowage test that makes the save fail (by taking away the tracking table) currently stops at checking that the last StowageFrm in Panelm still has btn_save enabled. Nothing yet shows how that form treats an amount like a lone "." in txtzxmoney. The reopened form is a good place to check it: it is the state a user is in after a failed save. So I'll keep a reference to that form, put "." into txtzxmoney, call save, and expect "金额格式不正确！" in Ui.Messages.

The delivery and transfer tests need the same probe, and the delivery one goes through saveprint, since nothing should be printed either. In the transfer test I clear the field again before the retry that has to save exactly once. The form code probably needs an amount check that runs before any write, and I still need to confirm that it rejects "." rather than parsing it to zero. The stowage test can leave the bad value in place, because it ends there.